There is no way today to check from the tests what the main window looks like once it starts. The settings file decides which tabs appear, such as IP, test, auto-test, log and modem upgrade, and which test module is used. A wrong setting or a regression in startup is only noticed by launching the program by hand. I want tests that start the main window from a chosen set of settings, just as the program does. They should check the visible tabs and the chosen module and collect any message boxes shown, without anyone clicking through them.

Right now Main in Program does everything in one go. It creates a CoreFunc, reads the settings, starts the logs and the Wi-Fi client, and passes a new Form1 straight to Application.Run. A test cannot get hold of the form without entering a blocking message loop. So I am splitting the construction into an internal CreateMainForm that returns the Form1, and Main will just run what it returns. I prefer this to having tests build Form1 themselves with their own CoreFunc. Doing that would skip ReadSettings and the Wi-Fi setup, including the gc_wifi_access_denied handling, and the tests would drift from real startup.

The settings come from settings_local.ini beside the executable. The test helper therefore writes that file under Application.StartupPath from the lines the test passes in, and deletes it on Dispose. Because every test shares that one file and the message loop, I am turning off test parallelization for the assembly. Startup can raise message boxes, and a modal box would hang the test. So a WinForms timer runs every 100 ms and looks through Application.OpenForms for any form with a private msgbox_text field. It records that text, sets DialogResult to OK and closes the form. That field name is probably what the program's own message-box form uses, and I still need to confirm it. Form1's controls and its c field are private, so the helper reaches them through reflection by name.

The helper shows the form and pumps messages for about 300 ms so the load logic can run. Dispose stops the timer, closes and disposes the form, and pumps again before deleting the file. The tests should pin down a few cases. NO_WIFI alone shows tp_ip, shows none of the test or log tabs, and raises no messages. TEST_MODE with TEST_MODULE:WLANP shows only tp_test_auto and sets gc_test_module_name. MODEM_UPG_MODE with the log and test tabs enabled shows those tabs and hides tp_ip.